Two overlapping calls to the lifecycle state manager's Next can both read the same current state, both ask it for a successor, and both exit it. The state's OnExit then runs twice, and the manager may make two transitions where one was meant. This shows up when Next is triggered from more than one place at nearly the same time. Concurrent Next calls should act one after another, so that each one sees the state the previous call left behind. Existing behaviour should stay the same: a null successor keeps the state without exiting it, and a missing current state is only logged.

Right now Next takes _semaphore and releases it at once. That only waits for a running GoToState to finish. The lock is not held during Next, because Next calls GoToState later and GoToState takes the same slot itself. Holding it would deadlock. After that brief wait, nothing orders two Next callers. Both can read CurrentState, both can await CurrentState.Next, and both can call OnExit on the same object before either GoToState runs. That is the double exit and double transition.

I can't simply hold _semaphore for the whole of Next, since GoToState waits on it and a SemaphoreSlim isn't reentrant. I also don't want to rearrange GoToState's own locking. So I'm adding a second SemaphoreSlim(1, 1), _nextSemaphore. Next takes it at entry and releases it in a finally, so only one Next runs at a time, from reading the state to the end of the transition. The existing wait-and-release on _semaphore stays inside it unchanged. A direct GoToState from elsewhere still only orders against _semaphore, as it does today. The lock order is always _nextSemaphore then _semaphore, and nothing takes them the other way round in this method. I should check whether any state's Next or OnExit calls back into the manager's Next. That call would now wait on itself forever, so it needs a look.

The null-successor branch and the CurrentState == null branch keep their current logging. They just move inside the try. The finally must release even when a state's Next or OnExit throws, or every later Next hangs. For tests, I'd start two Next calls together against a state whose Next awaits a gate. After releasing the gate, OnExit should run once and the second call should see the new state. I'd also check that an exception thrown in a state's Next still lets a following Next go ahead.